The main window repeats the folder scanner's limits as bare numbers: the file listing and the search each take at most 5000 files, and the search status treats 500 hits as the cap, showing "First 500 matches". If the scanner's limits ever change, the window will silently disagree with it, for instance claiming a wrong cap in the status text. The window should follow the scanner's limits from one place, with the comments saying the same. The local that holds the current culture is also misleadingly named `count` and should read as what it is.

Right now the window hard-codes two numbers that belong to the folder scanner. The tree refresh runs FolderScan.MarkdownFiles and takes 5000 entries. The search runs the same enumeration, takes 5000, and passes the result to FolderScan.Search. The result handler then switches on hits.Count: 0 gives "No matches", 1 gives "1 match", under 500 gives a formatted count, and anything else gives "First 500 matches". That last arm only makes sense if Search itself stops at 500. The window does not enforce that cap. It just assumes it. Three comments, one above the Take, one in the selection-sync code about a document missing "past the 5000-file limit", and one above the status switch, repeat the same figures.

The fix is to reference the scanner's limits, FolderScan.MaxFiles and FolderScan.MaxHits, instead of copying them. I expect these already exist on FolderScan, since Search presumably caps its results there, but I still need to check that they are there and hold the values the window has been assuming. The hit limit also has to be a compile-time constant. It appears in a relational pattern, `< FolderScan.MaxHits`, inside the switch expression, and C# patterns accept only constants, so a static readonly field would not compile. A local constant in the window would be the other route the code suggests, but it would still drift from the scanner, so I am not taking it. The comments should name the limits rather than restate numbers that could go stale.

While I'm in the status code I'll rename the `count` local to `culture`, in both the search status and ShowStats. It holds CultureInfo.CurrentCulture, and "count" reads as if it were the number being formatted, which is confusing right next to hits.Count and words. The rename does not change behaviour: the same culture goes to every string.Format call, and the "N0" formatting, the singular cases and the reading-time rule stay the same.

Edge cases: exactly MaxHits hits must still fall into the "First … matches" arm, because the comparison stays strictly less-than. One below it shows the exact count. A test should pin down that the tree listing and the search both stop at MaxFiles files. It should also cover the three status outcomes at MaxHits − 1, MaxHits and above, and check that "First N matches" uses the scanner's MaxHits, not a literal. That way a future change to the limit updates the UI text automatically.